The Plus edge and spacing dialog saves its entered text and chosen mode under keys kept apart from the project's other value identifiers. The spacing text is also saved already divided by 100, while the edge text is saved as typed. Both should be stored consistently alongside the other Plus identifiers.

Today the dialog handlers call SubProject.SetValue with keys and mode values taken from Strings: RandPlusText, AbstandPlusText, RandPlusMode, AbstandPlusMode, and the Ah, Vh, VhEco and Free modes. The neighbouring Plus keys, such as RandPlus, RbRandPlus and RbAbstandPlus, already live in Idents. I am adding the text and mode keys next to them in Idents and giving each mode its own constant, even where the edge and spacing values are both "Ah", so the edge and spacing settings stay independent. The handlers then switch to Idents, and the now-unused DevExpress.Utils.Drawing using goes. I still need to check whether the old Strings entries have other callers and whether their literal values match. If they differ, projects saved earlier would lose these settings.

The spacing change handler currently stores DoubleValue / 100, so "12" becomes 0.12. I want it to store the number as entered, as the edge text already is, and have LoadDaten apply the 1/100 scaling. That moves the scaling into LoadDaten, which I still need to confirm or adjust. Projects that already hold the pre-scaled value would then be scaled twice, and that needs a decision. Text that does not parse is still silently ignored. A test should pin down that typing "12" stores 12 and that loading yields 0.12. It should also check that each radio button and each focus preset writes the expected mode string under the expected key.